The code that resets the receive-repeat counters for both CAN ports uses a hard-coded 1000 to bound its loops, while the receive buffers are sized by a private constant in CANRxTx. If the slot count ever changes, the reset will miss slots or run off the end. The reset should follow the real buffer size.

When the tree nodes are cleared, the code also zeroes u32Count for every entry in gcCAN.gastRxRepeatData[0].astData and gastRxRepeatData[1].astData. Both loops run from 0 up to a literal 1000. That number matches RX_SLOTS in CANRxTx today, but only by coincidence. The constant is private, so this file cannot refer to it. Changing RX_SLOTS would quietly leave stale counts behind, or throw an index exception here, and nothing would warn about it.

I'll make RX_SLOTS public and bound both loops with CANRxTx.RX_SLOTS. I could use astData.Length instead, but the buffers are probably allocated from RX_SLOTS, so sharing that one constant keeps everything tied to a single source. RX_SLOTS is uint while i is int. The comparison should still compile because both widen to long, but I'll check that. A test should fill every slot on both ports, run the reset, and confirm every u32Count ends up zero.